When the client gives up reconnecting to a silent server and drops back to the login screen, it stores why in `mBackLoginReason`, but the player is never told. The login screen should show that reason once in a message box, so the player understands they must log in again.

Today, after the heartbeats go unanswered, the client goes back to CStateLogin and puts "The connection was lost, please log in again" into `LoginManager.GetInstance().mBackLoginReason`. For the reason, the current test only checks that field, so it passes even though nothing reads the field back to the player. The natural place to fix this is UILoginPage's setup, right after the account and password are filled in. If the reason is non-empty, it goes through `GameManager.ShowMessageTipsWithErrorCode` as a box-type tip, and then I clear it. Clearing matters: without it, a later normal visit to the login page would show a stale reason.

The test should check what the player actually sees, not the internal field. After reaching CStateLogin, I run about half a second so the page and the box can be built. Then I assert on the text of `UIMessageBoxPage/mContentText`. I also assert that `showTestWord` is empty, which probably catches the reason landing in the wrong widget.